Several public members used across the game scripts have misspelled or crude names: the player's pickup method, the spawner's spawn method, the egg event, and the sound fade call. They confuse readers and tests. These members should have clear, descriptive names, and behaviour must stay exactly the same.

Right now the player class exposes `Puckup(int type)` and an event named `govno` that fires when an egg is taken. The sound script's `ebalo_off()` starts the fade coroutine when the creature catches the player. The spawner has `spwon(int type)`. None of these names say what they do. I'm renaming them to `Pickup`, `egg_found`, `fade_out` and `spawn` and leaving every body as it is. That includes the null check before the event is raised and the sound-anchor update on egg pickup.

Because these are public, every caller has to change at the same time. The pickup trigger calls both `Pickup` and `spawn`. The spawner's `Start` calls `spawn(0)` and `spawn(1)`. The sound script subscribes to `egg_found` and defines `fade_out`. The game tests call `Pickup`, `spawn` and `fade_out`. I'm leaving the class names `player` and `spwner` alone to keep this change small. Unity may also reference methods by string, and the project still needs a look for that. The existing tests should pass unchanged apart from the new names, which confirms that behaviour has not moved.